The test suites each carry their own helper for reading a UI label's text, and they don't agree. The Facebook tests throw when no active object has the name. The round tests read the last object of that name, even an inactive one. The iOS tests borrow the Play Games tests' copy. The round tests also keep a private "play, wait for the clue, press Go" routine. I'd like one shared way for every suite to read a label and to start a round, so the tests behave alike and new tests don't add another copy.

Right now FacebookTests ends with its own static Text(name), which calls Player.FindActive(name).GetComponent<Text>().text with no null check. If nothing of that name is active, a check like the "Play Challenge" or "Sucess" assertion fails with a NullReferenceException instead of an Assert.Equal message. RoundTests reads Player.AllObjects.Last(...) instead, so it can pick up an inactive object. PlayGamesTests has an internal version that does use ?., and IosTests calls that one across classes. That is three meanings for the same word.

The PlayGamesTests form, the active object or null, is the one to keep. It matches what a player sees, and a missing label then fails as a readable assertion. I'm putting it on the shared TestGame class next to Run, Launch and SolveBoard rather than promoting PlayGamesTests.Text, because one test class shouldn't depend on another. For that, TestGame needs using UnityEngine.UI. RoundTests' PlayAndGo and ClueTyped move there too, as PlayAndGo and WaitForGo, since the same sequence is useful beyond round tests.

Every call site in FacebookTests, RoundTests, PlayGamesTests and IosTests switches to TestGame.Text, and the local copies go. FacebookTests keeps its Find helper, which covers a different need. The one behaviour change to watch is RoundTests moving from "last by name" to "active". The typing-clue check probably still reads the same object, but the existing tests should be run again to confirm it. No new test is needed; the current assertions already cover the helper.